When a screen opened from the tree is larger than the right-hand panel, it is centred with a negative offset. Part of it, including its toolbars, then lies outside the panel and cannot be reached. A screen that does not fit should instead fill the panel, so all its controls can be used. A screen that is taller than the panel should keep its own height and scroll, rather than being squeezed. Screens that fit should still open centred, exactly as they do today.

Today selectTree centres each child form in ChildPanel by setting Left and Top to half the difference between the panel size and the form size, before calling Show. ChildPanel_ControlAdded sets StartPosition to Manual, so Mono keeps that position. When the form is wider or taller than the panel, the offset goes negative, for example (600 - 800) / 2 = -100. The form's edge, and the toolbars docked there, then end up outside the visible panel. The comment in selectTree says this outright.

I could clamp the offset to zero, but then the right or bottom part would still be cut off. So a form that exceeds the panel in either dimension should open maximised inside it. I check this in the form's Load event, which I hook up in ChildPanel_ControlAdded. By Load the form has its designed size and belongs to the panel, so I can compare it with ChildPanel.ClientSize. Maximising alone would shrink a tall form, and its anchored controls would pile onto each other. To avoid that, I set AutoScrollMinSize to the form's own height before maximising, so it scrolls vertically. I keep the width requirement at 0, because a maximised form that is wider than the panel can shrink horizontally. The comment in selectTree also needs updating to point at the new behaviour.

A test should pin down several cases. A form that fits keeps its centred Left and Top and stays Normal. A form wider than the panel becomes Maximized. A form taller than the panel becomes Maximized and has AutoScrollMinSize.Height equal to its original height. A form exactly the panel's size is not maximised, because the comparison is strict.